The uEye camera wrapper can mirror the image, but it cannot do several things the rest of the camera code now needs. It cannot open a chosen camera by its device ID (or the first free one). It cannot set up notification of new frames or list the connected cameras. It cannot report the sensor's model and full size, or say which sequence buffer receives the next frame. Exposure time, framerate, AOI, auto exposure, auto gain, auto reference value and flash mode also need to be both readable and writable. Without readback, the camera device cannot refresh its stored parameters from the camera's real state.

Today the wrapper holds a camera handle and a lastMessage field, and its existing members are thin calls into uEyeWrapper. The mirror setters, for example, pass the handle to is_SetRopEffect and store the return code. Nothing opens a camera, registers a frame event or enumerates devices. Most of the imaging settings cannot be queried at all. The camera device class is gaining a way to pull the live settings into its Parameters table, and that needs readable properties for exposure, framerate, AOI, the auto functions and flash mode. Those properties are missing here.

To open a camera I pass the handle in and out of is_InitCamera. With useDeviceId I OR in IS_USE_DEVICE_ID, and otherwise 0 means the first free camera. I only copy the handle into camera when the call returns 0, so a failed open leaves the previous handle intact. For the new-frame event I create an auto-reset event once with CreateEvent and keep it, so each wait blocks until the next frame. I enable the event only when is_InitEvent succeeded and the caller asked for it.

Listing cameras follows the driver's two-step pattern. The first is_GetCameraList call uses a stack struct to learn Count, and zero cameras or an error returns null. I then allocate the count plus Count entries of _UEYE_CAMERA_INFO with AllocHGlobal, write Count, and call again. If the second call fails I free the new block and return null, keeping the old list. Marshalling into a managed array would be cleaner, but the struct is an unsafe variable-length layout. Returning fresh unmanaged memory on every call would leak unless every caller freed it. So I keep the last list in a static field and free the previous one on each call that returns a new list. The catch is that any pointer a caller holds becomes invalid at the next call, including the call GetSensorInformation makes internally. I document that lifetime rather than hide it.

GetSensorInformation reads MaxWidth and MaxHeight from is_GetSensorInfo. It takes the model name from the list entry whose CameraID equals the handle, and leaves the name empty when nothing matches. That match probably holds only if the handle equals the camera ID, which is worth confirming against how cameras are opened elsewhere. ActiveSequence returns the 1-based number from is_GetActSeqBuf.

For the settings I keep one rule. Getters call the driver with its GET constant and ignore the return code, so reading parameters back does not overwrite the error from the last setter. Setters store their result in lastMessage. Exposure and framerate setters discard the actual value the driver writes back. AutoExposure, AutoGain and AutoReferenceValue share two private helpers around is_SetAutoParameter, which always takes two double pointers. The booleans map to 1 and 0, and the reference value is truncated from double to int. FlashMode casts the is_SetFlashStrobe result to UEyeFlashMode when read and casts the value to int when set.

Alongside this, the device class gains its readback of parameters from these properties, and the memory class gains allocation through is_AllocImageMem. Those callers still need a check that they use the new members with the right lifetime and order. Tests should confirm several things. A failed InitCamera keeps the old handle. The camera list is null with no camera attached, and calling it twice frees the first block without corrupting the second. Setting exposure, framerate, AOI or an auto flag and reading it back gives the driver-adjusted value. A getter does not change lastMessage.